The copy visual in the nesting editor does not agree with the shared brush palette and fill-style names. It looks up brushes and fill-style cases by names such as ProjectPerimeter, TextStroke, TextFill, StackedTextPlaceholder, Placed, PickupOutOfBounds, Normal, CutGroup and MarkerGroup. These do not match the vocabulary the plotting and spatial-grid visuals are moving to, and the placement-group brushes may not arrive in the order the builder expects. The nesting copy should colour its fill, perimeter, centermark, label, placement-group tag and pickup label the same way the other views do, so the palette stays consistent.

Right now `CurrentFillBrushIndex` returns `ProjectBrush.ProjectPerimeter` in three situations: when the copy is selected or virtually selected, for the "no colour" style, and as the fallback for a missing grade or an unknown group. It switches on `CopyFillColorStyle` using `Normal`, `Custom`, a grade case, and `CutGroup`/`MarkerGroup`, which fall through to one group lookup. The override for `BoxPerimeterBrushIndex` separately uses `ProjectBrush.Placed`. The render-description builder wires up several brushes: `TextStroke` and `TextFill` for the centermark and label, `StackedTextPlaceholder` as the label's third brush, and `PickupOutOfBounds` for the pickup label. The label is vertically aligned `Above`.

The sibling plotting visual is switching to `None`, `Custom`, `Grade`, `Group` and `Assembly`, with `BoxPerimeter` as the neutral brush. The plotting and nesting views are switching to `Centermark`/`Background` for centermarks and `SpatialGridLine`/`Background` for the spatial grid. The names in this file are out of step with that vocabulary. The cause is a naming mismatch, so I am not adding new palette entries for the old names. I am pointing this file at the same keys the other visuals use. That keeps one palette definition and one set of colours across editor and plotter.

The mapping is mostly direct. The neutral fill and every fallback become `BoxPerimeter`. The box-perimeter override also becomes `BoxPerimeter` instead of a separate "placed" brush, so an unselected, uncoloured copy and its box outline share one brush. The selection highlight also uses `BoxPerimeter`. I should check visually that selection is still distinguishable, probably through the outline or state rather than the fill. Centermark and label stroke/fill become `Centermark` and `Background`. The label's placeholder brush becomes `Transparent`. The pickup label uses `PickupLabel`, the same key the plotting pickup sequence uses for upcoming copies. The label's vertical alignment moves from `Above` to `Bottom`. That enum is probably being realigned too, and the translation of minus half the bounds height plus the offset stays as is.

The placement-group call needs care. Today the brushes go in as Fill, Stroke, Text after the text provider. The parameter order of `BuildPlacementGroupDescription` still needs a look. My reading is that it expects the text brush first, then fill, then stroke, so I am passing `PlacementGroupText`, `PlacementGroupFill`, `PlacementGroupStroke` in that order. Getting this wrong would compile but swap the tag colours, so I will confirm it against the base class.

Some behaviour stays the same. The negative-override check runs before the style switch. Striped versus plain brush sets are still chosen by `CopyFillStriped`. A missing grade property or a group id absent from `PatternGroups` still falls back to the neutral brush. An unrecognised style still throws `ArgumentOutOfRangeException`, so any style value elsewhere that I miss will surface loudly rather than render wrong. `Group` and `Assembly` keep sharing the single group lookup keyed by `Copy.Source.Group`. The comment describing them as cut-group and marker-group styles is now stale and worth rewording.

A test should pin down the brush index for each style: the neutral brush for `None`, custom and striped-custom by colour, grade and striped-grade, group and striped-group for both `Group` and `Assembly`, and the fallback for a missing grade or unknown group. It should also check that selection returns the `BoxPerimeter` brush regardless of style, and that a non-negative override wins over the style. A second check should confirm that the placement-group description receives text, fill and stroke brushes in the right slots, and that the pickup label uses `PickupLabel`.